The reflection helpers for calling, reading and writing private members and for letting timers tick are visible across the whole test assembly, so other test classes can come to lean on them. Each test class should stand on its own, with these helpers private to it.

The helpers Call, Get, Set and Pump in this test class are declared internal static. Call and Get look up a method or field with the Any binding flags (instance, public and non-public) and invoke or read it. Set writes a field. Pump waits until DateTime.Now passes a deadline. Being internal, they can be reached from any class in BrileTor.Tests. The new DevicesTests class, which tests the CD backup, the scanner and the phone line, defines its own private Call and Get with the same Any flags rather than reaching into this class. I want the same rule here, so that test classes do not quietly depend on each other's plumbing.

The fix is only to drop the internal modifier so the helpers become private. Their bodies stay the same. Something else in the assembly may still call these helpers through the class name, and that would stop compiling. I still need to search for such callers and give each one its own copy. Nothing changes at runtime, so the real check is that the test project builds and the existing tests still pass.